The assign control's right-side options for numeric variables start empty. Each control keeps its own list, so other entities stay unaffected, but that list begins with nothing in it. A freshly loaded control shows no numeric class types. It should start from the shared default and still leave the shared default untouched.

Right now the field variableClassTypesReadForNumber is initialised to a new, empty List of ClassType. Its comment says the list holds this control's right-side options alone, and that the shared AssignMappingEntity list stays the default for every new entity. The isolation works. But since the list begins empty, the control offers no numeric class types until something fills it, and the defaults the user expects are missing. Probably an earlier fix separated the list from the shared one but did not copy the shared contents in.

I'll keep the separate list and seed it by passing AssignMappingEntity.VariableClassTypesReadForNumber to the List constructor. That gives a shallow copy. Adding or removing entries here cannot change the shared default. I won't assign the shared reference directly, because that would bring back the shared-mutation problem. The ClassType items themselves are still shared, which is fine only if nothing mutates them. I still need to check that. The static list must also be populated before this field initializer runs. A test should confirm a new control lists the default types, and that changing its list leaves AssignMappingEntity's list and a second control unchanged.